When I cancel or blank the name dialog while creating a timer or copying an existing one, a timer is still added. For a new timer it keeps some default name; for a copy it keeps the original's name. Cancelling should add nothing, as it already does for devices.

In the timer branch of the item-creation switch, and in the method that copies a timer, the result of ChooseName goes straight to AddNewTimer with no check. The existing comments admit this. For a new timer, AddNewTimer then keeps the name the timer got from FromDataModel(null). For a copy, built from original.ToDataModel(), it keeps the original's name. So cancelling leaves a surprise timer, and for a copy that timer probably has a duplicate name. According to the old comment, the device cases already bail out on an empty or cancelled name.

The plain fix is to follow the device pattern. If string.IsNullOrEmpty(name), return null before calling AddNewTimer, and update the comments to match. I could instead make AddNewTimer reject empty names, but that would move the policy away from where the dialog is handled. It might also affect other callers, which I'd need to check. Callers of the create path already get null from the fallback return, so null is presumably handled there. Tests should cover cancel and empty input on both the create path and the copy path. Each should return null and leave the timer collection unchanged.